In the DAO methods that fetch computer systems through a related entity (a status info via modems, or attributes, availability, error codes, error states or extended printer status via printers), the local predicate is called "selfFilter". That name is misleading. The predicate does not filter computer systems on their own fields. It matches the related entity that is passed in, reached through the aliased join. Readers debugging duplicate rows or join aliases get the wrong idea from it. The local should be renamed to say what it filters. Query behaviour and results must stay exactly the same.

Every method in this group has the same shape. It fills a RelationCollection with two relations that share an alias, either "POTSModem__ALIAS" or "Printer__ALIAS". The second relation leaves the target entity unaliased and uses JoinHint.None. The method then builds an IPredicateExpression called selfFilter, holding one FieldCompareValuePredicate that compares the passed instance's Fields[0] with that instance's own ID. The non-prefetch overloads hand that predicate and the relations to CreateAndRunMultiInstanceRetrievalQuery along with pageNumber and pageSize. The prefetch overloads pass 0, 0 and then give the same predicate and relations to FetchPrefetchPath.

The problem is only the name. "selfFilter" reads as a restriction on the entity being returned, but the predicate applies to the related instance: statusInfoInstance, attributesInstance, availabilityInstance, configManagerErrorCodeInstance, detectedErrorStateInstance, extendedDetectedErrorStateInstance or extendedPrinterStatusInstance. The comments already explain that a system matches because one of its modems or printers points at that instance, and that several such rows give duplicates. The variable name contradicts them. Renaming it to relatedEntityFilter makes the name agree with what the comments say.

I could use the plain "filter" that sibling DAOs use, but that hides the same point the comments work to make: the filter is on the far side of the join. I could also pull the predicate construction into a shared helper, or switch Fields[0] to a typed field index as some neighbouring code does. Both of those change structure or the field lookup, and either could change what SQL is produced. This task is a pure rename, so I keep every argument, every alias string, the paging values and the call order exactly as they are.

The risks are mechanical. In each method the name appears at the declaration, at the Add call, at the retrieval call and, in the prefetch overloads, again at FetchPrefetchPath. If I miss an occurrence, the build fails because selfFilter would no longer exist, so the compiler catches partial edits. It would not catch one case: a field or property called relatedEntityFilter on the class or a base class, which the new local would shadow. I still need to check for that. Each local is scoped to its own method, so the methods cannot collide with each other. None of the comments name the variable, so they can stay as they are.

Related cleanups are happening in neighbouring DAOs. Relation collections there get names that describe them, and runtime type aliases are dropped. Other generated DAOs probably still carry a selfFilter with the same meaning, and I should search the project for that name so the naming ends up consistent rather than fixed in one place only.

A test has to show that nothing changed. For each lookup, such as computer systems by attributes through printers or by status info through modems, it should run the paged overload and the prefetch overload against known data. It should assert the same set of systems, including the duplicate rows when several printers or modems point at one related instance. It should also assert that paging with a stable sort still gives pages that do not overlap, and that the prefetch loads the same related entities as before.